The JSON parser loses quoted empty strings. An array such as ["a",""] or an object value like {"k":""} comes back without the "" element or value, as if nothing had been written there. Separately, when empty array values are requested, a comma that follows a nested array or object adds an empty element that was never in the text. The parser should keep "" as a real value and should add empties only where the input has them.

The parser builds each value in sbToken and only emits it when sbToken has content. It emits at a comma, where includeEmptyArrayValues can also force an emit, or when a closing bracket flushes a pending value. A quoted "" leaves sbToken empty, so both checks treat it as "no value" and drop it. The code already tracks wasInQuotes to tell the text "null" from a bare null. That same flag marks a token as present even when it has no characters, so I add it as a reason to emit in both the comma path and the close-bracket path. I don't add a separate "has value" counter.

The second problem is at the comma after a nested container. The closing bracket attaches the child and calls ResetTokens, so when the next comma arrives sbToken is empty. With includeEmptyArrayValues set, that comma then adds a bogus empty element, so [[1],2] gets three entries. I add a wasContainerClosed flag, set right after the reset in the close-bracket branch. The empty-value rule applies only when that flag is clear. ResetTokens clears the flag too, so after the comma handler resets the tokens (probably, I still need to confirm it always does), a second comma in [[1],,2] still yields the intended empty.

Tests should pin down several cases: [""] gives one empty-string element, and {"a":""} keeps the key with an empty value. Without the flag, [1,,2] still gives two elements; with it, the result still includes the extra empty. Also with the flag, [[1],[2]] gives exactly two children, while [[1],,2] gives one empty between them.